The bottle's pour stream does not stop when the bottle is tilted away from the glass. The waterfall and its sound stay on even though nothing is under the lid. Tests cannot move a held bottle without dropping it, either. The pour test should show the stream stopping once the bottle leaves the glass, while the finger is still down.

The pointer test holds the bottle at 0.55,0 and checks that it rotates, that the lid collider turns on, and that the glass fills. Then it drags the bottle back. It never checks that the stream stops when the bottle is moved off the glass. That case is broken today. In IUpdate, the loop over GetInteractors() does not run at all when nothing overlaps, so counter never climbs past 50 and the waterfall stays active. The lid sorting also compares lidTransform.localPosition with world positions, and the Host's "hold" command lets go and presses again each time. A second hold therefore drops the bottle instead of moving it.

I am making the test hold at 0.85,0 to match the new lid collider and flow offset. Next, it holds the same bottle at 0.5,2.5 for 2 seconds. That needs the Host to skip LetGo/Press when the bottle is already held. The test then asserts that both the waterfall and the sound are inactive. After that it drags back to 0.85,0 and keeps the existing checks for rotation reset and the collider turning off. Two seconds should be enough frames for the counter to pass 50.